When a user moves to the detail tab by clicking the breakdown button, the toolbar loses Print and Excel, so the detail tab's report and spreadsheet cannot be produced from the toolbar. Print and Excel should stay available on the detail tab and output that tab's report and sheet.

Today pbNabBu_Click sets tabControl1.SelectedIndex to 1 and then calls base.SetSkin with buttons "Cal|Refresh|Close". The constructor's toolbar for the first tab has Print|Excel|Cal|Close, so switching tabs drops Print and Excel altogether. The existing test works around this by calling Print() on the form directly. I want the skin string for the detail tab to be "Print|Excel|Cal|Refresh|Close", which keeps Refresh and adds Print and Excel back. I'm assuming the base skin wires skinPrint and skinExcel to handlers that already branch on the selected tab and produce the detail report and sheet. That still needs a check. If they don't, they would emit the first tab's output instead.

The comment above the call should describe the new button set. The test should stop calling Print() directly. It should find the skinPrint button on the detail form, click it, and assert that two printouts exist. That proves the toolbar button is actually present after the tab switch and works.